Clicking the play/pause button on a download item can crash the app when that item has no underlying task attached. This can happen, for example, while an entry is still being set up or after its task has gone. The button should do nothing in that case rather than throw. The icon can still toggle, but pause, resume and re-download must not be attempted without a task.

In the play/pause handler, the code checks the current image to decide direction. When it shows a pause icon, it swaps to the play-circle icon and calls Pause if Download.OriginalTask.CanBePaused. Otherwise it swaps to the pause icon and tries Resume when CanBeResumed. Otherwise, when it cannot resume, it sets Status to TaskStatus.Waiting when CanBeReDownloaded. Each branch guards only Download against null and then dereferences OriginalTask straight away. A Download whose OriginalTask is null therefore throws a NullReferenceException. The try/catch around Resume does not help, because the condition is evaluated before the try block.

The smallest fix is to add an OriginalTask null check to each of the three conditions, next to the existing Download check. Pulling OriginalTask into a local first would be tidier, but it would reshape the handler for little gain. I'm not touching the icon swap, so the image still toggles even when there is nothing to act on. That matches the existing behaviour when Download is null. A test should click the button on an item whose Download has a null OriginalTask, in both icon states, and confirm that nothing throws and no task method is called.